The "text before" and "text after" split operations always match the delimiter without regard to case. That holds for both the classic formulas and the newer TEXTBEFORE/TEXTAFTER formulas. Users who turn on case-sensitive matching still get formulas that treat "X" and "x" as the same delimiter. As a result, the formula results in the sheet can differ from what the operation is supposed to do. The generated formulas should honor the operation's case-sensitivity setting, so that a case-sensitive split only matches the delimiter in its exact case.

The two operations build Excel formulas in two flavours. The legacy one, from the base formula method, uses LEFT or RIGHT together with SEARCH, and SEARCH always ignores case. ProcessToFormulaNew emits TEXTBEFORE or TEXTAFTER with the match_mode argument hard-coded to 1, which is case-insensitive. Both operations already have a `_caseSensitive` field. The formula generators simply ignore it, which is the whole cause.

For the legacy formulas, the cleanest fix is to choose the function name: FIND when `_caseSensitive` is true, SEARCH otherwise. FIND has the same argument order and the same 1-based return value, so the LEFT and RIGHT arithmetic stays valid. I pass the name in as an extra format argument rather than duplicating each format string. One difference is that FIND does not support wildcards while SEARCH does, so a delimiter containing * or ? behaves differently by mode. For the new formulas, I substitute match_mode as 0 when case-sensitive and 1 otherwise. In TEXTBEFORE that is the fourth argument, after instance_num 1, and I update the comment to say so. In TEXTAFTER the instance_num slot is left empty and match_mode comes next, with the trailing match_end of 0 unchanged. Both formulas keep their IFERROR wrapper, so a missing match still gives "".

I should check whether the non-formula code paths in these classes already respect `_caseSensitive`, so that values and formulas agree. That is probably where the field is used today. Tests should pin the exact formula strings in both modes for both operations and both flavours. They should show FIND versus SEARCH in the legacy output and 0 versus 1 in the match_mode position. Ideally they should also show that a mixed-case delimiter gives "" when case-sensitive and splits when case-insensitive.